The ExecModeType members passed to the file API commands are named after whichever screen or situation first used them: LoadFileInfoWithCheckLockMode, the misspelled CheckIfDirectryExists, CancelRetry, and even Japanese identifiers. This makes it hard to tell what a request actually does or which mode to pick. We want them named by operation (check, list, read and so on), and every caller, including this command file, updated to match.

This file calls the API in two places. Before opening a file, it reloads that file's info with ApiLoadFile under LoadFileInfoWithCheckLockMode. To test whether a directory exists, it runs an ApiLoadFileList request under CheckIfDirectryExists and reads any BussinessExceptionBase as "missing". Under the new names, the first becomes CHECK_WITH_LOCK and the second becomes the plain Check. I keep CHECK_WITH_LOCK spelled exactly as the enum defines it, even though its casing is unlike the other members. The lock-check reload and the exception-as-missing logic stay as they are.

The code reaches the enum through the qualifier EnumType.ExecModeType, which the using for Obtato.Drive.Bussiness.Entity.Ex does not bring into scope, since a using directive imports only types, not nested namespaces. Other files in this change are already qualifying names to avoid clashes. So I add an explicit alias for EnumType to lock that qualifier to the business namespace, rather than rewriting every reference in full.

One thing still needs a look: whether the server or any serialization relies on the enum's numeric values or its names. If so, the rename could quietly change which mode gets sent. A test should confirm two things: the directory check still reports missing when the server raises a business error, and the file reload still performs the lock check.